Spawning a character from map scripts forces every argument to be written out, even when it carries no meaning. This happens with the orientation of player characters and with the AI subtype and quantity values of enemies. Map code should be able to leave these out and get neutral defaults, so new maps stay short and readable.

Right now CargarPJ needs all five parameters, including orientacion. CargarPNJ needs nine, so a map that only wants a simple chasing enemy still has to pass an empty subtype and two zero quantities. The new map scripts spawn characters in NuevoTurnoNumero. They would read better as calls like CargarPNJ(x, y, "Infectado", 0, 180, "Perseguir"), which leave off the trailing AI arguments. The XML reader already treats missing attributes the same way: GetAttribute gives an empty string, and LeerEntero turns an empty value into 0.

I'll give orientacion on CargarPJ a default of 0. On CargarPNJ, iaSubtipoString gets "" and iaCantidad1 and iaCantidad2 get 0, which match what the XML path produces. I prefer this to adding overloads: both methods are protected virtual, and overloads would double what subclasses have to override. One thing to check is whether any subclass overrides these methods and restates the parameters. C# binds defaults from the static type at the call site, so mismatched defaults in an override would be confusing. A test should confirm that a short call and the fully spelled-out call with those default values create the same character.